The installer's Main entry point is hard to read. Its attribute is written in the long fully qualified form, and its signature is indented out of line with the rest of the method. The type-scanning loop uses a throwaway local. The code should read cleanly, with no change in behaviour.

Main currently carries System.STAThreadAttribute() with the full namespace and an empty argument list. Its declaration line sits one tab deeper than the attribute and the opening brace, which makes the method header look misaligned. Further down, after Assembly.LoadFrom succeeds, the code copies assembly.GetTypes() into a local array only so it can iterate it once. I want the short STAThread form, Main lined up with its attribute, and the loop iterating GetTypes() directly. GetTypes() is evaluated once either way, so enumeration order and any exception it throws stay the same.

This is pure tidying. Nearby code gets the same treatment: a single-use intermediate variable around Activator.CreateInstance is dropped, and a redundant namespace qualifier on CultureInfo is removed. The thread apartment must stay STA, so the only thing to check is that the attribute still resolves, which it should since the short form is the same attribute. No test beyond a build and a quick installer run seems needed.